Two problems in the game framework behaviour. First, setup crashes when no tutorial engine is present, because the tutorial-unit preload step checks the tutorial engine without confirming it exists. Second, once a cached rune object has been destroyed, the rune cache stops handing out runes for that prefab and returns nothing. Callers should always get a working rune.

In the preload block, `m_tutorialEngine.IsTutorial` is read directly, so a null `m_tutorialEngine` throws before any prefabs load. I only need to short-circuit with a null check. Non-tutorial games then skip the tutorial preload, which is what they would do anyway. In the rune cache lookup, the head of `m_runes` is taken first-in, first-out. If it is null (a destroyed Unity object compares equal to null), the code breaks out of the loop, and per the existing comment the method ends up returning null. It never removes that entry, so every later call hits the same dead head and fails for good.

I don't just skip to the next entry. Instead I remove the head up front. If the head is dead, I sweep the whole list with `RemoveAll(r => r == null)`, because one destroyed rune probably means others are too. Then I build a fresh rune through `RuneCacheCreateRune` and wrap it with `RuneCacheContain`, the same way the live path does. A test should destroy a cached rune and confirm that the next request returns a non-null active rune and leaves no null entries behind. A second test should run setup with no tutorial engine and confirm it completes.